The asset set wrapper in the Manhattan namespace uses vague local names like `obj` and `objString` in its enumerator and hash-code methods. Give them names that say what they hold, so readers can follow the code more easily. Behaviour must stay exactly the same.

GetEnumerator builds an AssetSetEnumerator and stores it in a local called `obj`. It then calls GC.KeepAlive(this) before returning it. GetHashCode loops over the set with a loop variable that is also called `obj`. It appends each Name to a string named `objString` and returns that string's hash. The name `obj` says nothing, and it means two different things in two methods of the same type. That makes the KeepAlive comment and the hashing logic harder to read than they should be. I'm renaming them to `enumerator`, `asset` and `assetNames`.

This is a pure rename. The KeepAlive call stays where it is and in the same order, so the lifetime guarantee described in the comment still holds. The string concatenation and the throw-if-released behaviour also stay unchanged. I'm not touching the rest of the logic here, such as building the string with repeated concatenation. Only locals change, so no callers are affected, and the existing tests for enumeration and hash codes should pass as they are.